In the city search window, every new search creates a fresh grid data source and attaches one more Unloaded handler. The old sources stay alive until the window closes, and the handlers pile up. Each search should release the previous source right away, and closing the window should dispose only the current one.

Right now the search method in CidadesSearch builds a new InfiniteSource for Cidades on every call. It subscribes a lambda to this.Unloaded that disposes that particular source, hooks FetchRows, and assigns the source to gridControl.ItemsSource. Repeated searches therefore leave every earlier source undisposed while the control lives. They also grow the Unloaded invocation list by one closure per search, and each closure keeps its source reachable. Disposal happens all at once, late, and only if Unloaded fires.

I'll keep the current source in a field. Each search disposes the previous one right after the grid is pointed at the new source, so the grid never binds to a disposed source. The Unloaded subscription moves to the constructor, so it happens once and disposes whatever the field holds. The null-conditional guards cover the first search and an unload before any search ran. A test should run several searches and check that each earlier source is disposed. It should also check that unloading disposes only the last one.